The server emote manager has two copies of the "end the current emote" step. One is in the normal end path and one is in the path used when the object goes inactive. Both clear the emoting flag, set the exiting flag, compute the exit time, drop the buffered start-emote RPC and tell the other clients. Keeping the two in sync by hand risks them drifting apart. I want one shared step that both paths use, with no change in behaviour.

The normal end path does several things in a row. It sets CurrentlyEmoting to false and CurrentlyExiting to true, works out an exit time, calls RemoveRPCsByName("RPCStartEmote") and sends RPCEndEmote to Others with that time. It then stops any CurrentEmoteCoroutine and starts Reset(instant, exitTimer). The inactive-object path can't start a coroutine, as its comment says. So it repeats the flag, exit-time and RPC steps inline, computing exitTimer as NetworkTime.serverTime + CurrentEmote.ExitTime, and then carries on to its own CurrentlyExiting handling. The exit-time lines in the normal path sit between the flag updates and the RPC calls. They are probably the same expression, and I'll confirm that before merging.

I'll move the shared part into a private method that returns the exit time. The normal path needs that value for Reset. The disable path just ignores it. The coroutine stop and start stay in the normal path only, because a coroutine can't start on an inactive object. That is the reason the split exists at all.

The order of steps must stay the same. The flags are set before the RPCs, so the CurrentlyExiting check that follows in the disable path still sees true. A test should drive both paths while an emote is active. In each case it should check that the flags flip, that the buffered start RPC is removed, and that RPCEndEmote goes out once with the server time plus the emote's ExitTime.